When I change a channel's scaling, the form's rescaling of the plotted points still refers to the old point type, Zenmezo. The graph's points are now HcsPoints, so that code must use them again for the build and rescaling to work.

Today the loop over plotter.Channels[index].Points casts each point to DormeVex.Forms.Graph.ZenmezoPoints. It reads DeviceValue and writes Y back through the channel's DeviceToDisplayValue. Because Y is rebuilt from the stored DeviceValue every time, repeated edits never compound. The points the graph holds are probably HcsPoints now. That means the cast either no longer compiles or throws at runtime once the channel is populated. The fix is to cast to DormeVex.Forms.Graph.HcsPoints in both places and keep the loop's logic exactly as it is.

I could move DeviceValue onto the base point type to remove the casts entirely. That is a wider change to the graph classes than I need here, so I keep the fully qualified casts. The loop still assumes every point in the channel is an HcsPoints; any other point type would throw. I still need to search the project for remaining ZenmezoPoints references. A test should edit a channel's scaling twice and check that each Y equals DeviceToDisplayValue(DeviceValue), not a value scaled twice.